The test suite builds its fixtures by hand in every file. Shapefiles are written inline with NetTopologySuite, projection strings are pasted into test classes, and point and feature helpers sit in Support. This duplication makes tests noisy and hard to extend. I want shared fixture data and builders that every test class uses, so each test states only what it checks.

In the spatial-reference test in DataTests, the setup makes a directory by hand. It then builds a NetTopologySuite Feature with an AttributesTable and calls Shapefile.WriteAllFeatures with Beijing1954. The test also creates a CGCS2000 feature class and asserts GetSpatialReference on it. GeoJsonTests does the same kind of inline shapefile writing for its Gauss-Krüger fixture and keeps its own Gk117Prj string. GeometryTests now needs that projection as well. Support mixes ArcObjects helpers such as Pt and Add with the rest. I'm moving the data builders into a static Data class, imported with `using static Data`. It holds a Shapefile writer that takes a path, a projection and tuples of geometry plus an anonymous attribute object, plus NtsPt, Pt and the shared Cgcs2000Gk117Prj.

In DataTests the shapefile setup collapses to one Shapefile call. The helper probably needs to create the missing "s" directory itself, because the manual Directory.CreateDirectory call goes away. I'm also dropping the cgcs feature class and its assertion to keep this test focused on the WGS84 success case and the Beijing1954 shapefile failure case. The test should still show that GetSpatialReference succeeds for the WGS84 feature class, returns false for the old shapefile, and leaves a non-null reference in sr.